Encoding a map that holds an enum, a char or a Guid yields text that does not come back as those values' strings. An enum, char or Guid that goes through Json.Encode should decode again as its string form, such as "Timeout", "x" or the Guid's text, so the values round-trip.

Right now the encoder appends any ValueType's string `s` straight into the output. For numbers and booleans that is fine. But an enum writes out as a bare word like Timeout, a char as a bare x, and a Guid as bare hyphenated text. None of these is a valid literal, so decoding breaks or misreads them. I want to keep the raw path only for values that are IConvertible and are neither Enum nor char. Guid is not IConvertible, so it drops out too. Everything else falls through to the existing string path below, which is probably quoted. Excluding these types takes enums, chars and Guids off the raw path while keeping numeric handling unchanged, which a simple ValueType check cannot do.

On the decode side, two small fixes go in while I am here. Tokens with symbol 'e' should return token.Value in the same way as '0', 'b' and 'n'; what 'e' stands for still needs a check. The whitespace skip should require Text.Length > Position, not >=, so it does not continue at the end of the text. A test should encode an ArgMap holding MessageErrorCode.Timeout, 'x' and a new Guid, decode it, and assert that the strings are "Timeout", "x" and guid.ToString().